The alternative opportunity and sales list panels break when an item event arrives while their last load request names no entity. When an opportunity is created or updated and the panel checks whether the item belongs to its current parent, it reads the first entity of the stored request without checking that one exists, so an empty request makes it fail. Such a panel should ignore the event and stay empty. Both panels need a test that covers this.

In the opportunity list panel, the handler for newly created items loops over the item's relations. It compares each link against m_lastRequest.Entities[0]. A comment above that check admits it assumes a loaded request that has at least one entity. The sales list does the same in its relation check and again when it handles a lead log. A request built with an empty EntityItem array is legal, and the parent relation can still be set, yet any Created or Updated event then indexes into an empty array. Each comparison needs a guard. When Entities.Length is zero, nothing should match, so the panel adds no row and does not refresh.

I prefer guarding each check over ignoring empty requests at load time. The stored request stays exactly what was asked for, and these few comparisons are the only places that read element zero. I will also have both constructors load m_properties and m_currencies, so a panel created and fed events without ever being shown is not missing that data. There may be other reads of Entities[0] in these panels, and I still need to look for them.

The test creates both panels and builds a MultiEntityArgs with no entities, using the parent of the selected "Acme Corp" node. It sends LoadOpp and LoadLead with that request, then raises a Created event and an Updated event. It should pin down that neither panel throws and that both list no names.